Three problems in the monitor's chart and CSV code. Once the CSV reader has opened a log file, the file stays locked if reading ends early or fails. After that, the log cannot be reopened, moved or deleted until the program closes. Each segment marker drawn on the live and log charts allocates a font that is never released, so GDI resources pile up over a long run. Pressing the zoom-to-valid button on a chart with no points yet throws an exception. The file should always be released, drawing should not leak resources, and the zoom button should do nothing harmful when there is no data.

The CSV loading method declares its FileStream and StreamReader as locals inside the try block. It opens the file with File.OpenRead and wraps it in a reader using Encoding.Default. The catch block shows a MessageBox with the stack trace and returns null, and I see nothing in that path that closes either object. There is also an early return on a path that does not throw, and the stream stays open there too. On Windows the open handle keeps the file locked until the garbage collector finalizes the stream, which may not happen for a long time.

I want the cleanup to run on every exit path, and a finally block does that with the least disruption. I'll move the declarations of fs and sr above the try and set them to null, so the finally can see them. Inside the try they become plain assignments. In the finally I dispose sr and then fs, checking each for null in case File.OpenRead threw before either was created. Disposing the reader already closes the stream underneath, and disposing the stream a second time does no harm. A using statement around the whole body would also work, but it would mean re-indenting a method several hundred lines long. The try/finally keeps the body as it is and still covers the returns inside it.

In the two segment-marker painters, one for the log graphics gLog and one for the chart graphics gChart, every DrawString call creates a new Font("Arial", 7) and never disposes it. These painters run for every segment on every repaint, so the unreleased fonts build up. I'll wrap each call in a using block that creates the font, leaving the text and position arithmetic exactly as they are. I'll keep the change that narrow rather than caching a shared font in a field, since a field would need its own disposal when the form closes. Creating a small font on each paint costs very little.

button_zoomValid_Click reads chart1.Series[0].Points[Count - 1]. If a run stops before its first report, Count is 0, so the index is -1 and the lookup throws. The handler should return early when the series is empty. I considered disabling the button instead, but that would need state tracking wherever points are added or cleared. A guard in the handler itself is simpler and always matches the chart's actual contents.

The changes made elsewhere in the same effort go the same way: a brush disposed after a label paints, and a failed firmware download reported and its partial file deleted. None of these ask for anything more in this file. I should still check other readers of CSV or log files for the same unreleased-handle pattern, and check for other per-paint allocations of fonts or brushes in the drawing code.

A test should load a CSV that triggers the early-return path and another that makes parsing throw, then check that the file can be opened exclusively or deleted right afterwards. A test for the zoom handler should call it on an empty chart and confirm that no exception is raised and the view is unchanged. The font change is hard to assert directly. The practical check is that repeated repaints no longer raise the process's GDI object count.